The crossbow muzzle child name "CrossbowMuzzle" is typed out by hand in several places. The arm-aiming pivot also repeats the shoulder fraction 0.28 by hand. If either value changes in one place, the muzzle lookups or the shoulder pivot silently drift apart. Each should have one shared source.

Right now the aiming component looks up its muzzle with locator.FindChild("CrossbowMuzzle"). The charge orb spawner does the same, and the crossbow fire state passes that literal to EffectManager.SimpleMuzzleFlash twice. The arm-turn loop also builds its pivot as Vector3.Lerp(upperArm.position, lowerArm.position, 0.28f). A comment there says this must match ShoulderJoints.shoulderAt, because turning about that exact point keeps the shoulder joint where ShoulderJoints pinned it. Nothing enforces either agreement. A renamed child would make FindChild return null, so the aim code returns early and the orb Spawn returns null, with no error. A tweaked fraction would make the arm rotate about the wrong point and tear the shoulder.

I'll reference ShoulderJoints.shoulderAt directly, which probably means making it accessible. I'll put the muzzle name on ElementalistModel, where the child locator entries are probably defined, and use it at every call site. The model setup that registers the child may also need to use it; that still needs a look. A test should check that the model's ChildLocator resolves that name, and that the pivot equals the lerp at shoulderAt.